The membership client is hard to read and maintain. It has cryptic backing fields, one-line wrappers that only forward to other members, a helper class that exists just to carry a password, an unclearly named nested class with a field called "ga", a misspelled helper name (ResponseobjectChild), and a bare number in the online licence response check. I want this cleaned up so the code says what it means: clear names, no needless indirection, no magic numbers. Nothing should change at runtime. Requests, the JSON sent to the server, error messages and version decisions must stay exactly as they are today.

MembershipClient works, but several places make it harder to follow than it needs to be. CurrentVersion and Capabilities are full properties backed by fields named cj and ck, and those fields do nothing an auto-property with a private setter would not do. HasOnlineAuthority only returns OnlineLeaseReady. VersionComponent only returns CurrentVersion, and UpdateChannel only returns VersionChannel. Each of these makes a reader jump to a definition just to find a pass-through. I plan to use auto-properties and call OnlineLeaseReady, CurrentVersion and VersionChannel directly at each call site.

The account-closure challenge has the most clutter. It copies owner into a local called client, calls ResponseObject through that copy, and builds the request body from a generic class j<T> that holds a single password field. Other calls in this class already send anonymous objects, for example the renew call with creator_contract_privacy_accepted. So new { password } fits the existing style and should serialize to the same "password" key. I still want to confirm that the serializer gives the anonymous member the same JSON name the j<T> field had. Without that, the server request could change without anyone noticing.

The nested class n is declared partial and has a field named ga. I plan to rename it to ClosureConfirmStep and rename ga to owner, to match how the closure code already refers to its parent client. Before I drop the partial modifier, I have to check that no other part of n is declared anywhere else. I also have to update every place that creates the class or reads ga. The helper ResponseobjectChild gets renamed to ResponseObjectChild so it matches ResponseObject, ResponseInt and ResponseString. Its only use here is the license_renewal_policy lookup during renewal, but I should search the rest of the project for other callers.

AcceptOnlineLicense caps the allowed response age with a literal 30 inside Math.Min. I want that value behind a named constant, OnlineWindowSeconds. I need to confirm the constant is declared in this class with exactly 30, so the comparison with requestAge and the error text stay the same. I am not changing anything else in that method.

Removing the VersionComponent and UpdateChannel wrappers reaches another file. The device-management path calls VersionDecision(policy, "BatchStudio", VersionComponent(), UpdateChannel()), and it has to become VersionDecision(policy, "BatchStudio", CurrentVersion, VersionChannel). The compiler will catch any other leftover call to the removed members, and the same goes for HasOnlineAuthority. Two places use it in this file: the guard before RenewOnlineCoreAsync in the ledger path, and the check that sets Phase to ServerUnavailable. In both, OnlineLeaseReady takes its place with the same meaning.

All of this is meant to leave behaviour unchanged, so tests should pin down what is observable. The closure-challenge request body must still carry a single "password" field with the value the user typed. Renewal must still parse license_renewal_policy.lease_seconds and set onlinePolicyKnown only when it equals 600. A licence response that arrives after the response window must still be rejected with the same message. The device-management version check must make the same allow or reject decision for the same policy and version. A build with no references left to the removed names is the final check that nothing was missed.